Every ball launcher (Kugelgenerator) opens the same shared menu, and that menu has door switches for the house the launcher sits on. With two houses, each with a launcher on its ceiling, closing the doors from the second launcher's menu must close only the second house's doors. The first house must keep its doors open. No test covers this today, so a change to how the shared menu finds its house could quietly switch the wrong house's doors. Add a test that pins down the per-house behaviour.

The ball launcher menu (the path in KgMenue) is a single object that every launcher reuses. Its door group, with the TuerenZu button, acts on a Haus and sets bTuerenAuf. The risk is that the menu keeps a reference to whichever house or launcher opened it first, or finds "the" house globally, instead of the house belonging to the launcher it currently shows. With only one house in a test that would never show up, so I need a scenario with two houses. I'm not changing production code here. I'm adding a regression test that drives the real UI, so it checks the whole path from click to house.

The test builds with SandboxBauTests.Bauen and makes two houses, moving the Stillstandskamera 100 units right before the second so they don't overlap. Each house is finished with ButtonFertig and given 120 frames. A left click then ends mouse look. For each of Haus1 and Haus2, I place the camera 60 units out and 22 up, level with the ceiling, facing yaw 270 back toward the house. A click picks the ceiling, and the object menu's ButtonBauplatte, then ButtonNeu, then ButtonKugelgeneratorNeu places a launcher, with 5 frames for the menu to open. The menu opens with the doors open. Only for Haus2 do I click TuerenZu, then close the menu each time.

The assertions check that Haus2's bTuerenAuf is false, so the click really did something and the test can't pass trivially. They also check that Haus1's is still true, with a message naming the failure. The order matters: Haus1's launcher is created first, so its menu was bound earlier. If the menu wrongly kept that earlier binding, the second click would hit Haus1. The camera placement depends on the ceiling's height, which I've inferred, so if picking misses, the offsets probably need adjusting.